Consolidating for packing is refused whenever one of the selected consolidations is PackPending or PackActive, reported as "terminal, can't merge". Those are the states a consolidation is normally in while it waits for or goes through packing, so packers cannot combine consolidations at the point where combining is most useful. Only consolidations that are really finished, Completed or Cancelled, should be refused with the terminal-cannot-merge error. Pending and active ones should go on to be merged. This matters because packers should be able to consolidate an order's pieces without first having to back them out of packing.

In the merge path, after loading the existing consolidations by consolidationIds, the code picks the first one whose Status is PickTicketConsolidationStatus.PackActive or PackPending. If it finds one, it returns FulfillableConsolidationErrors.TerminalCannotMerge with that consolidation's Id and Status. The comment calls these states "in transit" and treats them as terminal, but the error is named for terminal states, and PackPending and PackActive are the working states of packing. The check is simply testing the wrong set of statuses.

The fix is to keep the same guard and error and change the statuses it matches to Completed and Cancelled, the states that really end a consolidation's life. I'll rewrite the comment to match. I'm reusing TerminalCannotMerge and not adding a new error, because its name already describes the correct rule. The local is still named inTransit. That name is now misleading, and renaming it is cheap if I want to. I'm also dropping using directives that this file probably no longer needs: the Dom.Extensions, Closures, the Queries namespaces and Orders.Queries. After that I need to confirm the file still builds.

Edge cases: a list mixing one Completed consolidation with pending ones should still be rejected, and the error should carry the terminal one's Id. PackPending and PackActive consolidations now go on to the rest of the merge logic. Whatever that logic does with a consolidation already being packed, such as existing shipping packages or partially packed lines, needs a look to be sure merging them is sound. Tests should pin down four things: Completed and Cancelled each give TerminalCannotMerge with the right Id and Status, PackPending and PackActive no longer trigger that error, and an empty consolidationIds list skips the check entirely.